The test harness cannot cover login paths that depend on the platform's "cm" value, because every run boots with cm fixed to 1. Its battle service also runs cut off from the shared world. Tests need to choose cm per run and see battle results in the same world that the game service and assertions use.

Right now GameRun writes a login.json with "cm":1 baked into platformParams, so every test boots the player with the same cm. It also builds BattleService with only a port, while GameService gets the shared World. Anything the battle side does therefore never lands on the accounts that tests read back through run.world. The new feature tests (achievements, heroes, reconnects) check account state through the world, so battle work has to reach that same world.

I'll add an optional cm argument that defaults to 1, so existing callers like new GameRun() and new GameRun(serverUp: false) keep behaving exactly as before, and splice it into the JSON the same way banshu is. For battle, I'll pass world to BattleService and also set world.battleService. That lets the world reach the battle service, and it is probably used when a match hands players off. BattleService's constructor and World's battleService field must match, so both need a look. A test should boot once with a non-default cm to check the path, and confirm a battle outcome shows up on run.world's account.